The WebP side limit of 16383 pixels is written out as a literal in several places in the converter, while a named limit already exists on the resize settings but is typed as an unsigned integer, so callers comparing ints have to cast. We want a single definition of the limit used everywhere, so the checks cannot drift apart.

In WebPConverter, two checks hard-code 16_383. One is the guard after resizing that refuses a source whose Width or Height is larger than that and throws Error.WebPDimension. The other is the options validation that rejects a MaxDimension below 0 or above 16_383 with Error.MaxDimension. ResizeSettings already has a MaximumSide constant with the same value. It is declared as uint, so ResponsiveSettings.Validate has to cast it to int before comparing against its int widths. That cast is probably also why the converter never used the constant. I'm changing MaximumSide to int so the same name works in all three places with no casts, and then I'll point both converter checks at it.

The value doesn't change, and the bounds are still inclusive at 16383, so behaviour should be identical. Before retyping it, I still need to check every other use of MaximumSide across the project, especially any comparison against the uint Width and Height of ResizeSettings, where going from a uint to an int constant could affect how the comparison compiles. Tests should check the following. MaxDimension of 16383 is accepted and 16384 is rejected. An output side of 16384 triggers Error.WebPDimension. A responsive width of 16383 passes and 16384 fails.